Several local variables in the referring-physician save path are named in ways that hide what they hold. In the save handler, the text that VerifyRefer reports back is called `aa`. The result of the login check is called `aallow`. Inside VerifyRefer, the password validation text is called `result6`. Anyone reading or changing this code has to trace each one to learn what it means. These should get names that say what they hold, with no change in behaviour. The same pass over nearby code in the project should fix other misspelled or meaningless local names.

When the save button is clicked, the handler first checks the handle with ValidatePqrHandle. It then calls VerifyRefer, which passes any error text back through its out parameter into the local `aa`. On success, a RESEARCH account skips the prompt. Any other account must log in through the Authenticate window, and the result goes into `aallow`, which controls whether anything is written. On failure, `aa` goes to setErrorLabel. Inside VerifyRefer, the string from Common.ValidatePasswords is held in `result6` before it is copied into the `errorMessage` out parameter. None of these names says what the variable holds. `result6` in particular looks like part of a numbered series, which it is probably not.

I'm renaming, not restructuring. `aa` becomes `errorMessage`, to match the out parameter it receives. `aallow` becomes `allowed`, and `result6` becomes `passwordError`. The calling side can use the same name, `errorMessage`, as VerifyRefer's out parameter because the two sit in different methods. I'm leaving the RESEARCH branch, the login prompt and the early return unchanged. Folding the `allowed` assignment into one expression would be tidier, but it would risk changing behaviour in a pass that should not change any.

The other caller of VerifyRefer, in the order-centric new-physician save, has the same problem. There `strErrMsg` holds the generated account ID, not an error message, and a comment was needed to warn about it. `extInfor` holds the error text. I'll rename these to `accountId` and `errorMessage`, and then that warning comment can go. The comment about the text VerifyRefer returns should refer to the new name. Nearby misspellings like `hehight`, `sPrex`, `sSurfix`, `thumbnailSpalshscreen` and `listareequal` get fixed in the same pass. Because all of these are locals, no public surface changes. Still, a build and a full-solution search for the old names are worth doing. A test should confirm the save path still shows VerifyRefer's message on failure and still writes only after a successful login or on a RESEARCH account.